The BlueTherm probe gives wrong or empty readings whenever its Bluetooth serial link hands over a reply in pieces, which an RFCOMM stream is free to do. The app should assemble each 128-byte reply in full before using it, so that temperature and battery values come through correctly however the bytes are split across reads. Our end-to-end BlueTherm test only ever delivers whole replies at once, so it cannot catch this. It should also prove that readings still arrive when the link delivers only a few bytes per read.

On Android, the thermometer loop allocates a 128-byte buffer and makes one call to `socket.InputStream.Read`. It then passes the whole buffer to `ProcessResponse`, whatever count that read returned. The existing comment admits that bytes past the read length are just zeros. That holds up only when a single read happens to return the full reply. A stream read may return fewer bytes than asked for, and over RFCOMM a reply can easily arrive in several chunks. The parser then sees a partly zeroed reply, and the temperature it reports is wrong or missing.

The fix in the model is to keep reading into the same buffer at the current offset until 128 bytes are in or a read returns 0. Each read asks only for what is still missing, so it never takes bytes belonging to the next reply. The simulated BlueTherm should stay as it is, because it models the device, not the transport. Fragmentation belongs to the link, so I want to inject it at the test's `Connector`, which already returns the input and output streams from `thermometer.Open()`. There I can wrap the input in a small read-only stream that refills an internal buffer of up to 128 bytes from the real link and hands out at most five bytes per call. Every reply then needs many reads. When the underlying link returns 0, the wrapper's pending data is empty and it returns 0 too, so the reading loop's end-of-stream exit still works. Seeking, writing and length are not needed, so they can throw `NotSupportedException`.

The test should pin down that a probe temperature still reaches `OnProbeTemperatureChanged` for this device under five-byte reads. With the single-read code, that handler would probably receive a value parsed from a buffer that is mostly zeros instead of the simulator's reading. The rest of the test's setup and expectations can stay as they are.